When a HOOPS/MVO file fails to import, because reading, matrix collapsing, shell merging, include expansion or scene-node extraction throws, the temporary segment tree under the include library is never cleaned up. Later imports then start from leftover state. A failed import should still leave the segment library clean so that subsequent imports behave correctly.

ReadHoopsMVO creates a Segment under "?Include Library/import". It reads the file into it, collapses matrices, merges shells, expands includes, builds the SceneNode tree from it, and then calls DestroySegment. That cleanup sits at the end of a straight-line sequence, so any exception from Read, CollapseMatrices, MergeShells, ExpandIncludes or ExtractSegment skips it. A bad or unreadable file therefore probably leaves a partially populated segment behind, and that could pollute the next import into the same library path.

I'll wrap the work in try/finally and move DestroySegment into the finally block. The exception still propagates to callers unchanged; only the cleanup is guaranteed. I prefer this over catch-and-rethrow, and over deleting the segment at the start of each import, because it keeps teardown next to creation and does not change error behaviour. One thing to check is whether DestroySegment copes with a segment that Read left half-populated or empty. The later segment2 handling for "?Include Library/vrml" stays outside the block. A test should feed a corrupt file, expect the exception, and then check that a following valid import succeeds with no leftover content from the failed one.